When a memory structure is turned into XML, electrical equipment nodes come out with their two type values swapped. The equipment type lands in "typeofconduction" and the conduction type lands in "type". The Profitest parsers read the equipment type from "type" and the conduction type from "typeofconduction", so a structure written by the builder and read back gets the two fields reversed. This corrupts equipment data on every round trip. Each value should be written to the attribute the parsers read it from.

In the ElectricalEquipment branch of the XML builder, ElectricalEquipment_ConductionType is written to the "type" attribute and ElectricalEquipment_Type to "typeofconduction". A comment says this reversal is deliberate. The only evidence for it is that the keys look mismatched to the attribute names. The Profitest parsers take "type" as the equipment type and "typeofconduction" as the conduction type, so the writer disagrees with the reader. Any equipment node the builder emits has its two type fields misread when parsed back.

The fix is to swap the sources: "type" takes ElectricalEquipment_Type and "typeofconduction" takes ElectricalEquipment_ConductionType. I also rewrite the comment so it states the mapping and why it is right, instead of explaining away a reversal. I considered swapping on the parser side, but that would break reading real device files. I don't want the reader changed, because it matches the attribute names. The ContainsKey guards stay as they are. A node that has only one of the two parameters gets only the matching attribute, and it lands in the correct place. Crosssection and numberofconduction are not touched. I should check whether any other writer or an export consumer depends on the old reversed output. That needs a look through the project before I assume nothing else relies on it.

The test builds a MemoryStructure holding one ElectricalEquipment node with distinct values, "Cable" as the equipment type and "NYM" as the conduction type. It runs StructureBuilder.CreateXmlStructure, selects the ELECTRICALEQUIPMENT element, and asserts that "type" is "Cable" and "typeofconduction" is "NYM". Distinct values are needed so that a swap cannot pass unnoticed.